Two problems in the mine modeller. After a job is loaded from XML, the indicated-north field still shows its old value rather than the job's gyro indicated north. Also, ticking the details option hides the ordinary columns instead of adding the detail columns to them. Both should reflect what the user expects.

When a job is read from XML, the code assigns Job and then recomputes results through gridView_CellValueChanged. Nothing pushes the job's AzimuthGyroIndicatedNorth into indicatedNorthNumEdit, so the editor keeps whatever it held before. That is misleading, and it is probably wrong for later edits too. Setting the editor from the loaded job right after Job is assigned fixes it. I need to check whether SetValue fires a change handler that writes back into the job or triggers a recompute. If it does, the write-back should be harmless, because the value is the same.

In UpdateDetailColumns, the checked branch currently gives a column a VisibleIndex only when its FieldName ends in "Details" and sets every other column to -1. That turns "show details" into "show only details". The checked state should make every column from index 1 onward visible at its own position. I'm leaving the unchecked branch's handling untouched and updating the summary comment to match. Column 0 stays outside the loop, as before. A test should load a job and assert that the editor value matches AzimuthGyroIndicatedNorth. It should also toggle the option and assert that checked shows all columns, while unchecked hides only the "Details" ones.